On the Massachusetts Form 1, an M-2210 underpayment penalty larger than the refund should leave a refund of zero and carry the remainder as tax due. Using the sample return (refund 1,103) with a 1,500 penalty, 397 should be owed.

I need a regression test for how the Form 1 stores its refund and tax due once an M-2210 penalty is entered. The sample return already produces a refund of 1,103. When the penalty is larger than that, the refund should drop to zero and the excess, 397, should show up as tax due. It should not produce a negative refund or lose the surplus. Whether the current calculation already does this still needs checking against the Form 1 logic, but the test should fix the expected result either way.

I'm following the pattern of the neighbouring tests. I load the MAFORM1 sample page, override txtMaM2210 with 1500 through OverrideAndSave, and then query ma_refund and ma_tax_due from maform1. I assert on both columns of the first row together, expecting "0 397", so the test catches a wrong refund and a wrong tax due in one check. Only a test is added. I dispose the main form at the end, as the other tests do.